The parser's accessors for String, Integer, Integer64 and Float each force the column field length to int before using it. That adds noise and a type mismatch to every accessor. The length should be read directly as an int, with parsing results unchanged.

Right now String, Integer, Integer64 and Float all start the same way. They return early when col is at or past Column. Then they read colfields[col].length through an explicit (int) cast and take an empty or zero result when len <= 0. The cast suggests the length is not declared as int where it is stored. I plan to make the stored length an int and drop the casts, rather than keep casting at each use. This probably means changing the field's declaration in the column-field type and checking every place that writes it, so a wider value isn't narrowed silently there instead. Column lengths should never come near int limits, so no value should change.

The len <= 0 guards and the early Column checks stay as they are. A test should confirm four things. Each accessor still returns the same values for a normal column. An empty field still gives string.Empty or 0. An out-of-range column still gives null or -1.